Peers in a multiplayer simulation never receive each other's per-frame commands. The message that carries a frame's commands is not registered with the network message factory, so incoming messages of that kind cannot be built on arrival. Peers need to decode and handle these messages so the lockstep simulation can advance. Deregistration should cover the message too.

Right now Register adds the checksum, player-drop and resend-request messages, and Deregister removes them. The comment says SimCommandsMessage stays out of the build, but nothing registers the type that actually carries this version's commands, SessionGameMessageSim. The controller already sends it and registers a session handler for it. Without a factory entry, though, a received message of its type probably cannot be constructed. Remote input would then never reach OnRemoteSimMessage, and a peer waiting on that input would stall.

The fix is to register SessionGameMessageSim.ConstructMessage alongside the other sim messages, rather than bringing SimCommandsMessage back, since that one targets a different command API. I also update the comment so it says where commands travel now. Deregister needs the matching removal so that restarts leave no stale entry. ConstructMessage returns an empty message and Read fills it in. A test should check that a sent SessionGameMessageSim round-trips through the factory and reaches the handler with the same frame and commands, and that after Deregister the factory no longer resolves its type.